The play-mode test suite has no coverage for two ways a player acts on the world. The first is steering a birdview character with the on-screen joystick. The second is firing with the tap-to-shoot power. Either could break without any test failing: the stick could stop moving the player or leave it drifting after release, or a shot could fail to fire or never come back. I want tests that pin these behaviours down. Dragging the stick should move the player in that direction, and letting go should stop it. A tap should fire a shot, and the shot should be ready again once its cooldown has passed.

The existing play tests set a game up through helpers such as PlayAs and Play, advance it with Engine.Frames, and check Engine.Exceptions. Nothing exercises the joystick knob or the Shoot controls. For the joystick case I play as X_Alien with X_Controls_Joystick_Birdview. I first assert that controls.useMouse is off so the touch path is the one being used. Then I get the JoystickKnob through the alien's activeControls and its controlsInterfaceJoystick. Rather than simulate touches through the EventSystem, I call OnDrag directly with a PointerEventData placed 300 units to the knob's right. That keeps the test about what the controls do with a drag, not about UI raycasting. After 10 frames, x should have grown by more than 0.1 while z stays put, which checks the direction as well as the fact of movement. Then I call OnEndDrag, wait one frame so any leftover motion settles, record the position, and check that x does not change over 5 more frames.

For the shot I reuse the Bird scene string with the tower lightning asset swapped in, give it the X_Controls_Shoot power, and add a second asset. The scene builder probably needs work in step with this. It needs a muzzle on the anatomy, a single pipeline slot holding a LightningShot with a one-second cooldown, and a cooldown display prefab. Before tapping I run 31 frames, since the slot may start on cooldown. The tap is a Began touch, cleared with Input.ResetAll after one frame. Once fired, the shot should be unparented and CheckReady false. After another 31 frames it should be reparented under the shoot transform and ready again. Using 31 frames against a one-second cooldown assumes the engine steps about 30 frames a second, which is worth confirming.